The MouseOverMesh test does not set things up the way a user would. It feeds the two square meshes straight into the component's input. It also places the front square at fixed coordinates that only sit on the line of sight to the origin for one particular camera. The test should supply the meshes from a Mesh parameter that previews them in the view. The front square should sit on the real line of sight of the active viewport, so the test checks what a user actually hovers over.

Right now the test calls component.Set("Mesh", …) with Square(0, 0, 0, 20) and Square(-5, -40 / 3.0, 10, 5). The second square is meant to lie between the camera and the origin, one level up, so that Ctrl-hovering at Point3d.Origin hits it first. Those -5 and -40/3 values assume a particular view. If the active viewport differs, the square misses the ray and the test stops testing occlusion. Also, the meshes are never drawn, so the test skips the path a user actually takes. I will create a Mesh parameter from the component server's proxies and add it to the document. I give it the two squares as persistent data and wire it as a source of the component's "Mesh" input. To place the front square, I map the origin to a client pixel in the active viewport, turn that pixel back into a world line, and take the point where that line reaches z = 10.

The pixel is truncated to an int, so the ray is slightly off the exact origin. A 5-unit square should absorb that. A view whose sight line is parallel to the ground plane would divide by zero, but the test's view probably looks down. Because the parameter now previews in the document, any leftover objects from earlier tests could interfere. So NewDocument in the test host has to call RemovedFromDocument on the old document's objects before it swaps documents. The test should pin down that the front square, not the back one, is reported under the mouse.